Two test classes in the project explorer tests each define their own private helper for creating a level on the test structure. One of them also has a Levels helper that calls LevelObject.Create directly instead of using its own helper. Level creation in these tests should come from one shared place, so the fixtures stay consistent and are easier to maintain.

In this test class, Levels loops over names and calls LevelObject.Create on _structure.LevelTreeObject with altitude 0 and null for the remaining arguments. A private Level helper a few lines down makes that same call, with the altitude and an optional levelBelow as parameters. ProjectExplorerInquirerTests has a private Level with the same body. Each copy has to be kept in step by hand, and the direct call in Levels is a third place building levels the same way.

I'll move Level into the shared DrawingTests base as a protected method, since both classes derive from it, and delete the two private copies. Levels will then call Level(name, 0), which is the same call it makes now. Leaving a private copy in a derived class would hide the base method, so both copies have to go. Behaviour should not change. The existing tests that build levels should pass as they do now, which is enough to confirm that.